The test comments across the suite still point into a planning document by job number ("J33:", "JOBS.md §4 J23-J27", "J28-J30, JOBS.md §3.2", "JOBS.md's example"). Someone reading the tests without that document gets nothing from these references, and the numbers go stale whenever the plan is renumbered or dropped. The comments should stand on their own: say which screen or behaviour each test covers in plain words, with no job codes and no pointers to JOBS.md. The behaviour they describe should stay as it is. Only the wording changes.

Right now every class summary in the social tests opens by listing job ranges, "The social, report, event and settings jobs (JOBS.md §4 J23-J27, J31-J39)". Most test comments start with a tag such as "J33:", "J31:", "J24:" or "J37:" and then describe the screen and what it does. The description already carries the meaning, so the tag and the section reference only add a dependency on an outside document. The same pattern runs through the hub/unit/war tests, the action-battle tests and one comment in the server-data tests that calls its case "JOBS.md's example".

The cause is how the comments were first written: each test was tied to a work item, and the tag was kept as a cross-reference. Once the work is done that tie is noise. The reader wants the screen and the rule, and the sentence after the tag already says that, for example "the mail screen, entered, asks for inbox page 1".

So I'll strip the tag and capitalise the first word of what follows: "J33: the mail screen" becomes "The mail screen", "J6: chat starts" becomes "Chat starts". The class summaries drop their parenthetical references and say "screens" where they said "jobs", since the tests are organised by screen. The phrase "each job's connector or entry request" becomes "each screen's". For the action-battle summary I just drop "(J28-J30, JOBS.md §3.2)". The server-data comment becomes "An example out of a session". I considered swapping the codes for links to section names in the document, but that keeps the same coupling and still goes stale. I'll also leave the class names alone, SocialJobTests, FeatureJobTests and so on. Renaming them would touch test filters and any collection wiring for no gain in this cleanup. The remaining word "Job" in those names is harmless.

Some edge cases need care. The same code shows up several times (J33 four times, J34 twice, J24 twice, J10 twice), and each occurrence needs its own edit. Some comments name a type soon after the colon ("J33: the mail body's line limit (MailMain.Validate…"), and only the first letter should change, never an identifier. The sentence bodies must stay word for word, because they record the exact rules the asserts check: the 20-line mail limit, report_disp_type 1, page + 1 for the ranking, the "0"-is-off option parsing. After the pass I'll search the whole test tree for "JOBS.md" and for a tag pattern like a leading "J" and digits followed by a colon in comments. Other files beyond these probably carry the same references and need the same treatment.

Nothing under test changes. Attributes, method bodies and InlineData rows stay exactly as they are, so the existing suite is the check: it should build and pass with the same count of facts and theory cases. The only thing worth confirming by hand is that no comment edit slipped into a string literal or an attribute.

I won't add a new test. A lint-style test that greps sources for "JOBS.md" would be brittle and outside what these suites are for. The search at the end of the pass is enough to make sure no reference is left.